When a user ticks a numeric strategy parameter on an optimisation form, the desktop gives no sensible starting Min/Max/Step. The user has to type a range by hand, even for obvious cases like a period or a quantity.

The form should pre-fill a reasonable range around the parameter's current value. That range must respect the parameter's declared bounds and step, and it must keep quantities on the instrument's quantity step. Instrument facts such as tick size, and non-numeric parameters, should get no suggestion.

The suggestions class can already snap a range with Align. Align takes a desired step and an optional quantity step and fits them to the declared step, and IsInstrumentParameter recognises instrument facts like ticksize or pipsize. What is missing is an entry point that works out a range for a single parameter row. I'll add Range. It applies only to Int32 and Decimal parameters that are not instrument facts. It picks the current value from three sources, in order: the fixed text if it is valid, then the run's parameter dictionary, then the declared default. If none of them is valid, it gives nothing.

The span runs from half the value below to the full value above, so roughly half to twice the value. The desired step is a quarter of the magnitude. Both ends are clamped to the declared Minimum and Maximum. Zero is an edge case: its magnitude would be zero. In that case I fall back to the declared step, or to 1. Negative values use the absolute value. A parameter whose key contains "quantity", or is "qty", passes the instrument's QuantityStep on to Align.

The test should pin three things. A Period of 20 with Maximum 30 should give 10–30 step 5. A Quantity with fixed text 40 should win over its default, and every bound should land on a multiple of 5. TickSize and Text parameters should return null. The optimisation row UI will probably call Range unless the user has already set a custom range.